Several of our DataGrid column classes in the UICommon view layer build their cells in code with FrameworkElementFactory, then set properties such as alignment, margin, background, enabled state, style and template. They name those dependency properties without an owner type. That only works because of whatever the enclosing column class inherits, so the cell setup is tied to that base class and is hard to read. Each property should be named by the element type that really owns it. Rendered cells must look and behave exactly as they do now.

Right now the column that builds the text box with a "···" choose button and an optional "×" delete button calls SetValue with bare names: IsEnabledProperty, VerticalAlignmentProperty, VerticalContentAlignmentProperty, BackgroundProperty and MarginProperty. It also uses TemplateProperty in the Setter of the editing style and StyleProperty on the editing text box. None of these has an owner prefix. The compiler resolves each one through the static members the enclosing class inherits, not through the type the factory creates (a TextBox or a Button). Nearby calls such as Button.ContentProperty, Grid.ColumnProperty and Control.VerticalContentAlignmentProperty on the editing text box are already qualified, so the file mixes both styles.

This is a problem because the meaning of each call depends on the class's base type, not on the element being configured. If that base type changes, or a same-named static exists on an unrelated owner, the code may stop compiling. Or it may quietly pick up a field nobody meant. A reader also has to know the inheritance chain to tell which property is being set on a factory for a completely different type. I want each reference to name the class that declares the property, so the line is correct no matter what the column derives from.

I could add a using alias or a small helper that applies the common button look (stretch alignment, centred content, the #f2f2f2 background). A helper would also remove the duplicated brush construction between the choose and delete buttons. That is a larger change to behaviour-bearing code, though, and it would not fix the bare names in the Setter and the style assignment. Plain qualification is mechanical and easy to review, and it matches the qualified calls the file already has. So I keep every value, every comment and the ordering exactly as they are and only add owners.

I have to pick the real declaring type for each name. IsEnabledProperty belongs to UIElement. VerticalAlignmentProperty, MarginProperty and StyleProperty belong to FrameworkElement. VerticalContentAlignmentProperty, BackgroundProperty and TemplateProperty belong to Control. Control.BackgroundProperty is registered by adding an owner to an existing background property, so it is the same DependencyProperty instance a Button uses, and the brush still applies. TemplateProperty in the Setter must be Control's, because the style targets TextBox. Each of these should be the same DependencyProperty instance the bare name currently reaches. It is worth confirming that against the enclosing class's base, since that is what makes the change behaviour-neutral.

The same pattern lives in sibling column classes. The password column sets VerticalContentAlignment, BorderThickness and the horizontal and vertical alignments on its PasswordBox. The button column sets alignments and binds ContentProperty, which should become ContentControl.ContentProperty. I'll qualify those the same way so the folder is consistent. Beyond those, I still need to search the project for other factory code that uses bare names.

For verification, the project should build cleanly. A UI-level test should build the editing template for this column and inspect the generated elements. It should check that the choose button's background is the #f2f2f2 brush with stretched vertical alignment and centred content, and that the delete button, when present, has a left margin of 2. It should confirm that a non-editable column leaves the inner text box disabled and that the editing TextBox receives the style whose setter replaces Control.Template.